Stripping SEG elements from an NCPDP message's XML does not work reliably. Iterating over the selected nodes while removing them can fail or leave some SEG elements in place. Every SEG element should be removed, whether the message comes from the stored XML or from a raw NCPDP string.

Both methods load the message into a fresh XmlDocument, select every SEG element with "//SEG", and then call ParentNode.RemoveChild on each one inside a foreach over the XmlNodeList. The list comes from SelectNodes, and I am not confident it is safe to modify the document while enumerating it this way. Removing children during enumeration is a known source of exceptions or skipped nodes with XmlNodeLists. The foreach also casts each item to XmlElement, which I don't need.

I'll switch both loops to an index-based loop that runs from nodes.Count - 1 down to 0. Going backwards means the indexes still to be visited don't move when a node goes, so it works whether the list is live or a snapshot. Nested SEG elements are an edge case: a descendant detached along with its ancestor still keeps that ancestor as its ParentNode, so its ParentNode is not null. That probably needs a look. A test should check that a message with several sibling SEG elements ends with none left, for both the stored-XML and string-input paths.